When the player takes a weapon in hand, the HUD does not switch to the weapon controls. The attack button and ammo display never show, so the player cannot fire. Aiming a sniper rifle also does not show a scope view. Holding a weapon should bring up the weapon HUD. Aiming a sniper rifle should switch to the scope view, and releasing the aim should switch back. Putting the weapon away should return the player to the simple HUD, as already happens for construction and ground-placed items.

Today ShowPlacementPreview picks the HUD from the held item. Construction items get HUD_Construction and ground-placed items get HUD_Groundplaced. Any other item falls back to HUD_Simple, and only when the current mode is one of those two placement modes. A weapon in hand therefore leaves the player on whatever HUD was active, usually the simple one, which has no attack button. AutoAimChanged only toggles auto-aim and never touches the screen. I'm adding a branch for an item whose Weapon is Initialized that sets HUD_Weapon. I'm also widening the fallback so that HUD_Weapon and HUD_Sniper_Aim both drop back to HUD_Simple when a non-weapon item is held. Without that, switching from a rifle to, say, food would leave the weapon controls on screen.

For the scope I'm keying off AttackItem.Weapon.AttackAction equal to the name of SniperAttack, the same attack-action identity the weapon already carries. I check it after the auto-aim toggle so the new AutoAimMode picks between HUD_Sniper_Aim and HUD_Weapon. I'm using AttackItem, not _currentItem, because AttackItem falls back to the hands item when the held item isn't a weapon. That means the check is harmless for non-weapons.

The ammo widget needs to read the held item's ammo, so I'm exposing CurrentItem as a read-only property. The vehicle exit buttons also need to set HUD_Simple before leaving the vehicle. Otherwise re-taking the weapon in hand would set HUD_Weapon, and the exit handler would then overwrite it. A test should cover these cases: taking a rifle gives HUD_Weapon, and toggling aim on a sniper flips between HUD_Sniper_Aim and HUD_Weapon. Switching to a plain item gives HUD_Simple, and leaving a vehicle with a weapon in hand still shows the weapon HUD.